The quartile rainfall series generator is hard to read and maintain because the base storm model's accessors have opaque, numbered names. Nothing says which one is the storm name, total depth, depth unit, time step, duration or rain format. Anyone checking the step-count rounding, the interpolation inside each 5% slice or the per-format conversion has to look up each call first. I want these calls to read by what they mean, here and in the sibling storm models and the design storm form. Generated series, labels and comments must stay exactly as they are today.

In the quartile series, the constructor sets a 1-hour duration and a 5-minute step. BuildSeriesName joins the storm name, the range and quartile, the total depth and the depth unit. GenerateSeries creates an empty series and sets the interval text from the step. It turns the duration into whole minutes, divides by the step and rounds up when there is a remainder. Each step start is then interpolated between two points of the 5% quartile table, scaled by the total depth, with the full depth as the implied 100%. After that it shifts values one step earlier and appends the full depth. It takes differences unless the format is 2, and rescales by the step when the format is 0. All of this goes through base-class calls named method_0, method_2, method_4, method_5, method_6, method_9, imethod_2, imethod_4, imethod_5 and imethod_7, plus FormRaingage.smethod_10.

The logic itself seems fine. The trouble is that these names carry no meaning, so the comments do the explaining the names should do. method_4 and method_5 are the step getter and setter, imethod_4 and imethod_5 are the duration pair, and imethod_2 is the output format. Nothing links the getter to its setter. That is why the per-format branches at the end are easy to misread.

I could add more comments or wrap the old calls in local helpers inside this class. But the same accessors are used in the design-storm-type model, the hurricane model and FormDesignStorm. Local wrappers would leave every other caller as opaque as before. So I'll rename at the source: on RainfallStormModel and FormRaingage. Then every subclass and the form pick up the same vocabulary: GetStormName, GetTotalDepth, GetDepthUnit, GetTimeStep/SetTimeStep, GetDurationHours/SetDurationHours, GetRainFormat, SetIntervalText, NewSeries and MinutesToTimeText. get_Range and get_Quartile already say what they return, so I'll leave them. A pure rename changes no signatures or call order, so behaviour can't drift.

Everything else in this file has to stay exactly as it is. That covers the rounding up of a partial last step, the case where j reaches the table length, the earlier-shift and appended depth, and the mode-2 and mode-0 checks. The only change should be which identifier each call uses, not the number or order of calls. GetTimeStep is still read several times, including once on every pass of the loop. I'll keep that, because caching it in a local would be a separate change, even if a harmless one.

Beyond this file, the base class declarations and FormRaingage need renaming together. So do DesignStormTypeModel, HurricaneStorm and FormDesignStorm, which also uses the storm list, the interval table and the depth-unit helper. Any other subclass or caller also needs a look, probably including the Chicago and custom profiles. Since these are virtual and overridden members, each override must be renamed along with its base, or the build breaks.

A test should pin the output before and after. For a 60-minute storm at a 7-minute step, the count must still be 9. The first-quartile values at minute 2 must keep the documented interpolation. Format 2 must stay cumulative, format 1 must give differences, and format 0 must give differences rescaled by the step. The last value must still follow the appended full depth, and the series name string must be identical.